The row record's option accessors have misleading names. The 0x40 bit is read through "IsVisible" and the 0x20 bit through "IsExpanded". Code that writes customHeight from visibility and hidden from expansion looks wrong. Rename them to match the bits, with no change in behaviour.

Today the row record tests `optionsLow & 64` in `IsVisible()`, and `Hide()` and `Show()` set and clear that bit. `IsExpanded()` tests `optionsLow & 32`, and `SetExpanded` sets it. Callers follow the names. The XML row writer emits customHeight from `!ri.IsVisible()` and hidden from `ri.IsExpanded()`. The sheet adapter zeroes RowHeights for "expanded" rows. The names describe the wrong concept, so anyone reading these call sites sees bugs that are not there, and may introduce real ones. I rename the accessors and setters to `HasAutoHeight`, `IsHidden`, `SetHidden`, `SetCustomHeightFlag` and `ClearCustomHeightFlag`. The bit arithmetic stays identical. I update every caller: the writer, the adapter loop, the record's own binary write (`HasXf() && IsHidden()`), and the row-height getter.

The getter with hiddenIsZero becomes `!r.HasAutoHeight()`. It still tests the custom-height bit, not the hidden bit, and that needs its own look. Tests should pin round-trip output. A row with bit 0x40 gives customHeight, bit 0x20 gives hidden, and the binary flag is 1 only with an XF and the hidden bit.